In the simple UI, the side menu panel and its unselected buttons are painted in the option colour, so the menu looks like a separate block against the page background. They should blend with the page background, and only the active page's button should stand out.

Right now changeAppearance sets the form's BackColor to ColorUtil.BackColor but gives menuPanel ColorUtil.OptionColor. The routine that highlights the current page loops over menuButtons against the array of floorPage, scenePage, emsPage and settingsPage. It gives the matching button ButtonFlatOnDown and every other button OptionColor. So when the theme changes or a page is picked, the menu strip keeps a different shade from the rest of the window.

The fix is to use ColorUtil.BackColor in both places: the panel in changeAppearance and the non-selected branch of the highlight loop. Both must change together. Otherwise the idle buttons stand out against the panel, or get repainted the old colour the next time a page changes. The selected colour stays ButtonFlatOnDown. Buttons past the end of pages also take BackColor, because the check is i < pages.Length. OptionColor may still be used elsewhere, so I leave ColorUtil alone. A check should confirm that after a theme switch and a page switch, the panel and unselected buttons equal BackColor and only the current page's button differs.